The view analyser's unused-object report is wrong in several ways. Unused edit views are never removed from the unused list once found in use, so live edit views show up as deletable. Traversal paths are not recorded for unused editor views. A presentation control whose source points to a missing object is only reported in some cases. A link with an unrecognised view-type prefix makes the analysis throw and abort. The report should be accurate and the run should finish.

At present the loop that prunes unusedEditViews from unusedObjects calls GetElementInfoFromUnused with the type "EditView". The existing comment already says these entries are stored as "Editor", so the lookup finds none of them and nothing is removed. The fix is to look up "Editor". Related to this, the traversal code only calls AddPath when unusedViews contains the view name. Editor views that live in unusedEditViews never get a path. I want that check to also accept the name when elementType is ElementType.Editor and unusedEditViews contains it. It should be limited to editors so that a plain view cannot match an edit-view name by accident. Also, the run sequence goes from the second ProcessFiles pass straight to WriteReport. I'll call CheckUnused between them so the report reflects the pruned lists. CheckUnused probably contains or drives the pruning loop, but I still need to check exactly what it does.

For presentation controls, the not-found error is currently raised only when FindMethodByType(aDef, "OnGetPresentationData") is true. A dangling source with no such handler is silently ignored. Any source that cannot be resolved is worth reporting, so that branch becomes an unconditional else.

In the link parser, Enum.Parse throws ArgumentException for a prefix that is not an AlfaViewType member, and that aborts the whole run. I'll catch ArgumentException and return AlfaViewType.None, the same thing the no-separator case returns. I return before trimming aLink, so the caller sees the link unchanged, just as it does when there is no separator.

Tests should cover three things. A used edit view must no longer appear in the unused output. A dangling source without the handler method must produce the not-found error. A link like "Bogus:x" must yield None and leave aLink as it was.